When the TCP server layer is asked to connect while its local port is still held, for example by the listener a reconnect has just stopped, it gives up and reports Disconnected for good. It should keep trying, the way the other layers retry their connection, and start listening once the port is free.

Right now ListenAsync creates a TcpListener on the port and calls Start once. If Start throws, it logs "cannot listen", sets the state to Disconnected and returns. Nothing tries again, so a port that is busy for a moment after a reconnect leaves the server dead. The other layers already retry their connection, so I want the listener to behave the same. I'll loop on Start, wait RetryDelay between attempts, and log only the first failure so a held port doesn't flood the log. Cancelling the token during the delay should just return. During the retries the state should probably stay Connecting rather than Disconnected. I still need to check where Connecting is set before ListenAsync runs.

The test holds the port with its own TcpListener and connects the server. After a pause it asserts the state is still Connecting, not Disconnected. Then it stops the holder and waits for Connected. The finally block stops the holder and disconnects the server so the retry loop ends.